Credits earned from kills during play disappear whenever the player data is loaded again while the same account is still signed in, for example on going back to the menu. The data that was re-read from the last save overwrites them. Reloading for the same account should keep the data already in hand, so that earned credits stay available to spend on upgrades.

Today LoadPlayerData always calls LoadData for PlayerDataKey, or starts a new PlayerSaveData, and assigns the result to playerData. It runs from startup, and probably also from other paths such as the menu after sign-in. Credits from kills sit in playerData.Credits until the next save, and the upgrade menu now charges those credits directly. So any reload before a save replaces that in-memory progress with the stale stored copy.

I'll record which Combu.CombuManager.localUser the data was loaded for. When playerData is already present and the same user is still signed in, the load returns early. A different account, or the first load, still reads from storage and pads the per-level lists as before. I prefer this to forcing a save before every reload because it needs no ordering between callers.

The comparison is by reference. Whether a fresh login yields a new localUser object needs a look: if it does, re-signing the same account would reload from storage.

A test should kill an enemy, return to the menu, and check that Credits still includes the kill.